The score-type switch in `InstantScoreList` is cluttered with casts that do nothing. It already indexes `scoreTypeResults` with an integer loop counter, yet it casts that counter to `int` again in every case. The chip-in branch also casts an enum value to its own enum type. The noise makes the per-type handling harder to read and review, and analyzers may flag it. I want those redundant casts gone so the code is easier to follow, with no change to which names, points or list slots each score type produces.

Inside the loop over score types, each case (OB, WATER_HAZARD, FAIRWAY, NICE_SHOT, PERFECT_SHOT and the fall-through after the chip-in check) does the same three things. It builds `scoreState.name` from `NSUtils.eScoreTypeToString((Shared.eGlobalScoreType)loop, -1, 0)`, reads `scoreState.point` from `scoreTypeResults[(int)loop]`, and sets `list_place_idx`. The enum cast on `loop` for the string lookup shows that `loop` is an integer counter. So `(int)loop` converts an int to an int and has no effect. The chip-in branch also writes `(Shared.eGlobalScoreType)Shared.eGlobalScoreType.CHIP_IN`, which casts an enum member to the type it already has.

I'll drop only the casts that are truly redundant. Every `scoreTypeResults[(int)loop]` becomes `scoreTypeResults[loop]`, and the chip-in name lookup passes `Shared.eGlobalScoreType.CHIP_IN` directly. One could argue for going the other way and making `loop` an enum-typed variable so the casts move. That would force casts onto every array index that uses `loop` instead, namely the `scoreTypeResults[...]` lookups. Keeping the int counter is the smaller, clearer option. The casts that do real work stay as they are. `(Shared.eGlobalScoreType)loop` is still needed because `eScoreTypeToString` takes the enum. `(int)Shared.eGlobalScoreType.CHIP_IN`, `(int)...GREEN`, `(int)...ONGREEN` and `(int)...APPROACH` are still needed as array indices, because C# does not convert enums to int implicitly.

This should be purely cosmetic. The values read are identical, and every `list_place_idx` assignment stays the same: 1 for OB, water hazard and fairway, 2 for the chip-in branch, 4 for nice and perfect shots. The conditional slot placement guarded by `scoreResultList.ContainsKey(2)` is also untouched, along with its comment about entries being dropped when slots 2 and 3 are both taken. One thing to confirm is that `scoreTypeResults` really is an int-indexed array or list and not something keyed differently. The unchanged `scoreTypeResults[(int)Shared.eGlobalScoreType.CHIP_IN]` access suggests it is. The same tidy-up probably applies in other files, which I'll handle alongside this one.

No new behaviour needs a test. Existing coverage, or a quick check, should confirm that the instant score list gives the same entries and slot indices before and after. I'd use a hole where chip-in is set together with a green, on-green or approach score, and one where it is set without them. I'd also check a hole that records OB or a perfect shot. A clean compile with no new warnings is the other main check.